The sharing-token integration and converter methods assign each result to a local variable and return it on the next line. That adds noise without adding meaning. Tidy these methods so each returns its result directly. Keep the behaviour the same, including how exceptions reach the existing catch blocks.

Right now the token-activation method blocks on `ActivateSharingToken(token).Result`, passes the response to `SharingConverter.ConvertToSharingActivationResponse`, stores that in `sharingActivationResponse`, and returns it. The listing method does the same with `SharingTokens().Result` and `listSharingTokensResponse`. The two converter methods also end with a temporary that holds the result of `JsonConvert.DeserializeObject` before returning it. None of these temporaries is read twice or inspected, so I return each expression directly.

I keep the separate `response` and `result` locals. They mark the blocking `.Result` call, and the comment relies on it so that service failures arrive as an `AggregateException` at the exception parser. Everything stays inside the existing try blocks, so a converter failure still reaches the same catch. The returned values don't change. Existing tests of activation and listing, including the failure path that wraps exceptions, should pass unchanged, and I see no reason to add new ones.